Player creation for play tests sits in the general scene-setup helpers, alongside level, menu and exit-zone builders. Brawl-specific setup, meaning the player rig and its power HUD, should live together in its own scene-builder group, so combat tests can build the player and HUD from one place.

Right now GameScenes.CreatePlayer builds an inactive "PTTRPlayer" object. It adds CharacterController, PTTRFirstPersonController, WeaponAttack and PTTRPlayer, then hangs a CameraParent/MainCamera child tagged MainCamera with a Camera. It gives the player a Standard-shader body material and activates the object. This is player and combat setup, not level plumbing. New tests such as the berserk slow-motion pause test also need a power HUD next to the player. So I want player and HUD builders together in BrawlScenes rather than growing GameScenes further.

I'll move CreatePlayer out of GameScenes unchanged and keep no forwarding copy, so there is one definition. The level-building path in GameScenes that calls CreatePlayer after setting up EntityManager has to call BrawlScenes.CreatePlayer instead. So do the pause, level-end, modifier and sandbox tests. BrawlScenes probably still needs the Child helper, or its own version of it, for the camera rig. Existing tests should pass with only their CreatePlayer call updated, and the new berserk resume test covers the HUD path.